The shop scene builder's private helper `SelectedMark`, which puts a tick text into a checkbox's "Selected" child, has a name generic enough to clash with other parts of the partial `Scenes` class. That probably breaks the build as new shop tests and other scene parts arrive. The helper needs a shop-specific name. The shop's category and label checkboxes must keep working exactly as before.

`Scenes` is a partial static class, so every scene builder shares one member namespace. In the shop part, `SelectedMark(Transform checkbox, Vector3 localPosition)` just calls `Text("Selected", checkbox, localPosition, "\u2713")`. That gives a `Checkbox` a visible tick, because the Checkbox shows its child "Selected" while selected. It is used in two places: once for each category checkbox on the bar at (-0.6, 0, -0.01), and once for the `CShopStandardLabel` checkbox at (0, 0, -0.01). The name says nothing about the shop. Another part of `Scenes` probably declares, or soon will declare, its own `SelectedMark` with the same signature. Two static members with the same signature in a partial class do not compile, so I still need to check the other parts to confirm where the clash comes from.

I prefer renaming this helper to `ShopSelectedMark` over merging it with another part's version. The two may differ later in text, offset or placement, and keeping it shop-scoped avoids coupling scene builders that change independently. Both call sites must follow the rename. The arguments, the child name "Selected" and the tick character stay as they are, so nothing on screen changes. The new shop tests should pin this down. They tap real buy buttons on 04_Shop, read the message box, money and saved profile, and assert that no engine exceptions occur. They only pass if the whole project compiles and the shop scene still builds its checkboxes.